On the transfer page, pressing the verify button before choosing a currency, or when another early check fails, leaves the button disabled for good. The user cannot retry after choosing a currency. An early stop like this should leave the button usable.

ContinuTransfertationAsync sets IsConfirmTransferEnabled to false first, then calls dataServiceAccount.Reset(). Only after that does it check whether neither IsDollarSelected nor IsTRYSelected has a value, and a second guard follows. Both of these return without any path that turns the button back on. The comment says the later failure and success paths re-enable it. So an early return strands the button in the disabled state, and the page is stuck until it is reopened.

I could add IsConfirmTransferEnabled=true before each early return. It is simpler to move the disabling to just after the guards, right before the amount is rounded into AmountTransfer. The button is then only disabled once the real checks, which already re-enable it, are about to run. Reset() still runs before the guards as it does now. I will move the comment with the line. A test should tap verify with no currency chosen, see no toast, then choose a currency and verify, and the confirmation screen should be reached.